Parsing a battle step entry loses one character just before the last '|', so "1|a,b|x" yields "1|a," and not "1|a,b". The step is built from cut-off data. Everything before the last '|' should be kept intact so steps load with their full fields.

The code splits the entry on '.' and takes the second part as str. It finds the last '|' in that part and keeps str.Substring(0, lastIndex - 1). The length passed is one short. In "1|a,b|x" the last '|' sits at index 5, so taking 4 characters gives "1|a,". The final 'b' is lost, and so is the last character of any segment before the closing '|'. The comment above it describes that cut as deliberate, but it does not match the wanted result. Passing lastIndex as the length keeps exactly the text before the last '|'. The comment has to change to match.

Some edge cases stay as they are. If there is no '|', lastIndex is -1 and Substring still throws. If the '|' is at index 0, the old code threw on a negative length and the new code returns an empty string. Both input kinds still break Init, because Init needs at least one '|' in what is kept. A test should check that "1|a,b|x" after the '.' produces "1|a,b" and that Init accepts it.